The shared plugin code can turn cipher text back into plain bytes, but it has no way to produce that cipher text. Any plugin that needs to store a value encrypted and read it back later has to build its own encryption step. That step can easily end up using a different cipher mode or algorithm setup from the one used for decryption. What is wanted is an encrypting counterpart that takes plain bytes, a key and an IV, and returns bytes the existing decryptor turns back into the original data, for every algorithm the decryptor supports.

The file currently ends with the decrypting class. Callers set its `IV` property and hand it a key and cipher bytes. It relies on a transformer to get an `ICryptoTransform` for the chosen `EncryptionAlgorithm`. Nothing here goes the other way. A caller who wants round-trippable data has to assemble a `CryptoStream` by hand and guess which provider settings the decryptor expects. That guessing is what I want to remove: the encrypting side should come from the same place as the decrypting side.

The key requirement is that both directions build their provider the same way. I am putting provider creation in a single static `CreateAlgorithm` on `DecryptTransformer`. It switches over `Des`, `Rc2`, `Rijndael` and `TripleDes`, calls the matching `Create()` factory, and sets `CipherMode.CBC` explicitly. `DecryptTransformer.GetCryptoServiceProvider` calls `CreateDecryptor(bytesKey, initVec)` on it. The new `EncryptTransformer` calls `CreateEncryptor` on the same instance type. I could copy the switch into the encrypting transformer, but two copies would drift apart, for example if one side gained a mode or algorithm and the other did not. One factory keeps the mode and the default padding identical on both sides. Any other value of the enum hits the default branch and throws `InvalidPluginExecutionException` with "Algorithm ID '…' not supported.", so plugin errors surface in the host's usual way.

The `Encryptor` itself mirrors the decryptor's shape: a constructor taking the algorithm, a write-only `IV` property, and `Encrypt(bytesData, bytesKey)`. Inside, I pass the IV to the transformer and get the transform. I wrap a `MemoryStream` in a write-mode `CryptoStream` and write the plain bytes. In `finally` I flush the final block, close the stream, and dispose the transform. I read the result with `ToArray()` after closing, because `MemoryStream.ToArray` still works once the stream is closed. A failure while writing is rethrown as `InvalidPluginExecutionException` carrying the original message.

On edge cases: the key length has to suit the algorithm. A wrong size is rejected by the framework's `CreateEncryptor`, and that error surfaces from `GetCryptoServiceProvider` outside the try block. The IV has to be set before `Encrypt`. If a caller forgets, `initVec` is null, and what happens then depends on the provider. It probably throws or behaves inconsistently, so callers should always set it, just as they must for decryption. Empty input is fine: CBC with padding still yields one block.

Since `DecryptTransformer` now lives here, I need to check whether the project already defines it, or some equivalent, elsewhere. A duplicate type in the same namespace will not compile. The existing decryptor may have been building its provider inline, in which case it should now go through this transformer. That still needs a look.

A test should pin down the round trip. For each supported algorithm, with a valid key and IV, encrypting and then decrypting through the existing decryptor must give back the original bytes, including empty input and input that is an exact multiple of the block size. It should also check that cipher text differs from plain text. Finally, it should check that an unsupported algorithm value yields the "not supported" plugin exception rather than a raw framework error.